The shared panel-spacing constant on the map inspector base class is misspelled as "SEPERATION". Anyone reading or extending the inspectors, such as the info, height map and ground map inspectors, has to type the wrong spelling, and it is easy to get wrong or to search for under the correct spelling and miss. Please correct the spelling everywhere it is used so the code reads properly. The layout must stay exactly the same: the same 10-pixel spacing, and panels in the same places.

MapInspector declares a public int constant, UI_PANEL_SEPERATION, with the value 10. The inspectors that derive from it use this constant as the horizontal gap between laid-out pieces. In the info inspector it offsets rightBin from leftBin.xMax, offsets controllerBin1 from controllerLabelBin1.xMax, offsets innerRightBin2 from innerRightBin1.xMax, and offsets descriptionArea from controllerLabelBin2.xMax. UpdateRect also subtracts it when it computes rightBin.width. HeightMapInspector and GroundMapInspector use it the same way, for rightBin, for innerRightBin after the checkers background, for controlBin, and in their own UpdateRect.

Nothing is broken at runtime. The only problem is the spelling of the name. I want to rename the constant at its declaration to UI_PANEL_SEPARATION and change every reference in the same pass. A C# const cannot be aliased without keeping the old name alive. I could add a second constant that points at the first, but that would keep the misspelling around, and this is a purely internal rename, so I will not leave a shim. The value stays at 10, so every computed rect and width comes out identical.

The field styles.seperatorStyle has the same misspelling and appears next to these lines in the height map and ground map inspectors. It belongs to the styles object, not to MapInspector, and renaming it would reach into whatever defines those styles. I will leave it for now so this change stays limited to the one constant. It probably deserves its own cleanup later.

Because the constant is public, code outside these three subclasses could also refer to it by the old name. I need to search the whole project for UI_PANEL_SEPERATION, and that includes editor scripts and any other inspector. Any leftover reference will fail to compile, and that is useful here, because the compiler finds every use I missed and nothing can silently fall back to a different value. Serialized data does not store const names, so there is nothing to migrate.

For verification, the real check is that the project compiles with no remaining references to the old spelling. If there is any layout test, it should confirm that the rightBin width computed in UpdateRect still equals the width minus leftBin.width minus 10. It should also confirm that the inner bins keep their x offsets, so the rename is shown to have no visual effect.